In the Olivia decoder's symbol loop, the variable holding the decoded code index is named `m2`, which says nothing about what it holds. It should be renamed to describe its contents so the decoding step is easier to read and maintain. Behaviour must not change.

Right now the loop finds the correlation peak at `idx`. It keeps `idx` if `corr[idx]` is non-negative. Otherwise it adds `n`, since the inverted row maps to the upper half of the codes. It stores the result in `m2` and passes that to `CodeToChar(mode, ...)`. The name `m2` is unclear. It reads like a second metric or a modulus, not the code the symbol decodes to. The comment just above already talks about "a code in the upper half", so naming the variable `code` makes it match the comment and the `CodeToChar` parameter.

This is a pure rename, so the quality accumulation, the code-0 and non-printing drop, and the `chars[count++]` write all stay as they are. I only need to update the one declaration and its single use. I also want to make sure no other local in that scope is already called `code`. Existing decode tests should pass unchanged. A new test isn't needed, but a round-trip encode/decode over both halves of the code range would confirm nothing shifted.